The remote accelerometer fails on every message in the format its own comment documents. Each comma-separated field arrives as a quoted 'key':'value' pair, with a closing brace on the last one, and float parsing rejects that. Readings should come through as the plain numbers.

Right now the handler splits the input on commas and passes parts[2], parts[3] and parts[4] straight to float.Parse with the invariant culture. The comment above shows what those parts look like: '3':'0.999', '4':'0.084' and '5':'-0.020'}. Each still carries its key, the colon, single quotes and, on the last one, the closing brace. Parsing can't succeed on any of them, so _acc never updates from a real message.

I could run a full JSON parser over the string. A small static helper is simpler: it takes whatever comes after the first colon and trims spaces, single and double quotes, and '}' from both ends. That handles the trailing brace on the last field and either quote style. Negative values keep their minus sign because it sits inside the quotes. A test should feed the documented sample line and get x, y and z of 0.999, 0.084 and -0.020.